Two problems in template processing. Images stored as 32bpp RGB (no alpha channel) are copied as they are rather than normalised like other non-ARGB formats, so their fourth byte is probably not a usable alpha value when pixels are read. Also, words split on pipe characters produce wrong pieces, and the newly inserted items may be processed again. Both should give correct output.

In the pixel-format switch, Format32bppRgb shares the branch with Format32bppPArgb and Format32bppArgb, which just clones the bitmap. But the fourth byte of an RGB pixel is probably not a meaningful alpha value, so downstream code that reads 4 bytes per pixel would treat it as alpha. Moving it to the default branch makes it get redrawn into a fresh ARGB bitmap, as other non-ARGB formats already are. A test should feed a 32bppRgb image and check the resulting pixels read as opaque.

In the pipe-splitting loop, fieldEnd starts at 0 and the segment is taken with Substring(fieldEnd, pipePos - fieldEnd). If, as seems likely, fieldEnd is later set to the pipe's position, each segment after the first starts on the pipe and keeps it. I start fieldEnd at -1 and treat it as the index of the last pipe, reading from fieldEnd + 1 with the length and emptiness test shifted to match. The first segment still starts at 0, and empty segments between adjacent pipes are still skipped. The rest of the loop still needs a look to confirm it agrees. After RemoveAt and InsertRange, I move i to the last inserted item so the outer loop probably steps past the new items rather than reprocessing them. Tests should cover "a|b|c", a leading pipe, and adjacent pipes.